In the Bop character base class, the controller slot that drives each character is held in a protected field with the single-letter name `p`. Subclasses and collision code read it without ever saying what it means. The field should have a descriptive name so that input polling and vibration calls clearly say which player they target. Behaviour must stay the same.

Today the constructor assigns `p = index`. That value is then passed to `GetLeftThumbstickValue` and `IsButtonJustPressed` in `UpdateHuman`. On a bop it is also passed to `SetTimedVibrate` for the other character, and only when that character is not AI. The name tells a reader nothing, and being protected it leaks into every derived Bop character. Those subclasses read it in their `UpdateCharHuman` overrides for X and B button checks. I'm renaming it to `activePlayer`. A plain rename beats adding a property or passing the index into each update, because this is a readability cleanup and should not touch control flow.

Because the field is protected, the rename has to reach every subclass that uses it at the same moment, or the build breaks. That means the teleport/clone character, the flat/slip one and the swift/disappear one. I'll search the project for any other `.p` access on these characters. Nothing about the index mapping changes: index 0 still gets the left start position. No new test is needed beyond a successful build and a quick check that each character still responds to its own pad and vibrates the right controller.